When a scripted answer in the dialog-driving test helper fails against the dialog that actually appeared, the exception escapes from the timer callback. The dialog stays open and the test hangs or breaks in a confusing place. The failure should instead show up in what the test can read afterwards, and the dialog should close so the run continues. The unused record of opened form types can go.

Today the timer handler walks Application.OpenForms. For each new visible modal form it records the form's type name in Opened. For a MessageBoxForm it also records the text in Messages. It then either dequeues the next queued answer and applies it to the form, or presses OK on a message box. If the queued action was written for a different dialog, for example one that expects certain controls, it throws inside the timer tick. Nothing sets a DialogResult, so the modal loop never returns. The new everyday-jobs tests queue replies before clicking through refresh, and that makes this mismatch more likely.

I wrap the answer step in a Try. On an exception I add a "! TypeName: message" line to Messages and set DialogResult.Cancel, which closes the form. Cancel fits better than OK because a wrong answer should not quietly go ahead. Putting the note in Messages means the existing Showed-style assertions, which probably search Messages, will fail loudly rather than pass. Nothing appears to read Opened any more, so I remove it. A test should queue a mismatched answer and check that the note appears and that the dialog returns Cancel.